In the shop dialog, starting a drag on an item icon to scroll the shelves selects that item as if it had been tapped. The shelves move, but when the finger lifts the merchant switches from the item he is offering to the dragged item. A drag should only scroll and leave the merchant's current offer alone. A plain tap on an item should still select it. The existing hydrangea test should also cover this.

In PanelManager.CheckTouch, a press picks the nearest button and a drag calls Scroll with the world-space delta. The pressed button is dropped with ButtonMoved only when HitInPanel under the finger is no longer that button. Scrolling moves the shelf together with the finger, so the icon stays under the touch. The button is never dropped, and the lift reports ButtonReleased, which selects the item. I will have Scroll report whether m_ScrollObj actually changed its local position. CheckTouch then drops the pressed button when the scroll moved, as well as when the finger slides off it. I am not adding a pixel threshold on the drag distance, because the real question is whether the content moved. If the scroll is at its limit, or there is no scroll object or a zero m_ScrollLimit, Scroll returns false and the old slide-off check still decides. So a wobble on a non-scrolling dialog does not cancel a tap. The CheckTouch summary needs to mention the new case.

In the test, I add a 100-unit drag on the hydrangea icon before the tap that buys it, followed by a screen capture. On that screen the AkindoSpeech NameText should still read WHEAT, the merchant's present. The check that the background does not darken currently looks at the whole output. It now has to look only at the screen taken after the shop button is tapped again, because the new capture is probably taken while the shop is open. The tap, purchase, carry, decide and save checks stay as they are.